Firmware line v4 cannot be reached through the unit message factory, so v4 frames (for example ModemHWReset from release 4472) can be neither parsed nor built. Register v4 alongside v5. Discovery of the v4 minor versions must also not break under Mono, where loading the whole assembly's types can fail because of types that belong to other parts.

The v4 MajorVersionFactory finds its minor versions by calling GetTypes() on its own assembly. It keeps the non-abstract IMinorVersion implementations whose namespace starts with the v4 prefix followed by ".v", then orders them by FirmwareVersion and marks the last one as latest. Under Mono, GetTypes() can throw ReflectionTypeLoadException when some unrelated type in the assembly fails to load. That would kill v4 setup as soon as the unit factory registers v4 with AddMajorVersion, which it has to do next to v5. I'll wrap the call in a small helper that catches that exception and returns the non-null entries of ex.Types. Every type that does load is still considered.

I'll also put the namespace test first in the where clause, so the IsAssignableFrom check only runs on candidates in v4.vNNNN. One edge case: if a v4 release type is among the types that fail to load, it is silently left out. The existing check that runs just before MarkVersionAsLatest probably still needs a look for that case. Tests should parse and build a v4 U2H ModemHWReset through UnitMessageFactory.Factory for release 4472. They should also cover a wrong checksum, checksum 0 skipping the check, and Reset versus Reset2 told apart by length.